When someone taps an attachment on the accepted-service page, the file often opens with the wrong extension. The type is guessed by looking for "mp4", "doc", "pdf" and similar anywhere in the attachment's identifier, not only at its end. So a video called "document.mp4" is saved as a .doc, and any file with "pdf" anywhere in its name is treated as a PDF and opened in the in-app viewer. The type should come from how the identifier ends, so each file opens in the right app or viewer. The other pages that open attachments the same way need the same fix.

Right now the code lower-cases `LabelObj.ClassId` and tests it with `Contains` in separate groups: video (mp4/mov/avi), document (doc/docx/rtf/txt), spreadsheet (xls/xlsx/csv), then pdf. Each group that matches overwrites `FileExtention`, so a later group beats an earlier one and "pdf" beats everything. The same `Contains("pdf")` test then decides whether the bytes written with `File.WriteAllBytes` go to an in-app `WebView` or to the device's default app.

The cause is that a substring can turn up anywhere in the identifier, in a word that has nothing to do with its type. "document.mp4" matches "doc" and becomes doc. "pdf_notes.txt" becomes pdf and is pushed into the WebView. The real type only appears at the end of the name, so I'll switch every test to `EndsWith`, including the PDF check that picks the viewer. If that check still used `Contains`, a file saved as .txt could still be opened as a PDF.

I'm keeping the existing branch structure and only changing the test. I'm not parsing out the text after the last dot, because I'm not sure every ClassId carries a dot. Matching on the raw suffix probably keeps dotless keys such as "reportpdf" working as they do now. With suffixes, none of the listed extensions is the ending of another ("docx" doesn't end in "doc", "xlsx" doesn't end in "xls"), so at most one group can match. That makes the overwrite-precedence comment untrue, so I'll drop it and say that the ending decides the extension. The docx-before-doc and xlsx-before-xls ordering no longer matters, but it does no harm, so I'll leave it and its comment. When nothing matches, the extension stays empty, as the existing comment says.

Other pages repeat this logic and need the same change so every attachment opens the same way. They include site visit inspection, activity update and add location, plus others I still need to look for. In at least one of them the doc branch comes before docx using `Contains`, which gives .docx files the doc extension. `EndsWith` fixes that without reordering, but I should check each copy, including its own PDF/WebView check.

A test should cover these cases:
- "document.mp4" gives mp4, not doc.
- "report.docx" gives docx.
- "book.xlsx" gives xlsx.
- "pdfguide.txt" gives txt and does not take the WebView path.
- An upper-case "FILE.PDF" gives pdf and opens in the WebView.
- An identifier with no recognised ending gives an empty extension.